When the matrix grows and shifts its layers because a pattern reaches the front layer, the layer shown for input (menu item 3 of the program menu) jumps to a different layer. Then the cells the user sees and edits no longer belong to the same layer. Also, if the resize fails, the old matrix should keep its previous sizes and cell counts and not end up half-updated.

In the resize path, the block that copies the arrays over shifts EbE, LbE, EbS and LbS by VerschebVn and VerschebL. It does not touch CLife3D_SPVW.AusgabeEbene, so after the matrix moves its layers back, the shown layer still points at the old index and now shows a different layer. I add VerschebVn to AusgabeEbene alongside EbE, because the shown layer moves with its cells. I also clamp it to at least 1, the way EbE is clamped, since layer 0 is border. A test should run rule 14 until EbE reaches 1 with 30 layers, count the entered cells, trigger menu item 3, and check that the matrix grew and the count stayed the same.

Separately, GrKontr probably writes the new sizes before Speicheranf can fail. On CLife3D_SPVW.Error the code just returns, which leaves the new sizes on the old arrays. Before returning I restore MatrixEbenen, MatrixZeilen and MatrixSpalten from EbV, ZeiV and SpalV, and ZproZ and ZproS from Hpuffer and Hpuffer2.